This part of the database engine no longer builds. It calls helpers on its own class by descriptive names that the class does not declare under those names: the read-only check, the culture getter, the system-catalog lock and unlock, the finish-catalog-update step, the system-table schema getter, and the table-id lookup. Sibling files that work with the same class have the same trouble. The methods should call the members under the names the class really declares, so the project compiles again. Nothing that happens at run time should change: locking, commit and rollback, and the read-only error stay as they are.

Right now the class calls IsReadOnly, GetCulture, LockSystemCatalog, UnlockSystemCatalog, CompleteCatalogUpdate, GetSystemTableSchema and GetObjectTypeAndObjectId. These calls are in _SeekRow, _AddConstraint, ImportXml, the name-registration helper, the view methods, the CLR procedure methods and the trigger getters. None of these members is declared under those names, so none of the calls resolves. The helpers do exist, but under other identifiers. Their names are unclear, like FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN for the lock and KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE for the unlock that takes a bool. The sibling files changing alongside point the same way: LockSchema and UnlockSchema become those same two identifiers, and GetOpenMode becomes the same member that IsReadOnly maps to here.

So the fix is to point each call site at the member that really exists. I rename the calls, not the declarations. Adding descriptive wrappers or aliases would be the other route. I reject it because it leaves two names for every helper, and other files already call the declared identifiers directly. One name per operation is easier to keep straight. Some odd names exist only because the real declaration uses them, and I accept that here.

Several of these mappings merge things that looked separate. IsReadOnly and GetOpenMode both become DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF. Here it goes to _OpenTable as the bool open flag and also guards ImportXml. The catalog lock and the schema lock become the same pair of methods. I need to confirm that DBDLJ… returns a bool that means "read-only", and that FDMNG…/KHBLM… really are the system-catalog lock on this class. The storage object has a method of the same name, FDMNG…, called through GetStorage(), and I must not confuse the two. GetObjectTypeAndObjectId maps to LookupTable. That mapping probably matches, but I still have to check that LookupTable takes the name, the out name, the out table type and the trailing bool, and returns the ulong id, before I rely on it.

The behaviour has to stay the same. Reads like GetViews, GetClrProcedures, GetClrTriggers and GetTriggers still unlock with true in their finally blocks. _CreateView and _DropView do the same. The CLR register and unregister paths still unlock with false and then call the completion step. Registration passes (!registered, registered). Unregistration passes (!unregistered, commit), so a failure always rolls back and the caller decides whether a success commits. The upper-casing of names still uses the database culture, just through the renamed getter.

There is more to change in the other files. There, GetTableType, IsSyncTracked, AddColumn, AddSyncColumn, CreateTable and GetRecordSize move to their declared identifiers. The unclear FKJGL… call becomes GetStorage, and the row-id and row-state constants get their named forms. The XML import path now calls _CreateView, which is the internal method in this file. Some call sites in other files still need a look, because they may still use the old descriptive names.

A test must first of all show that the project compiles. After that it should pin down the behaviour. ImportXml on a read-only database should still throw error 337 with the database name. A view created with an expression longer than the column's MaxLength should reload with the full expression. A CLR procedure whose registration fails should leave the catalog unchanged. A successful unregister with commit false should not commit. GetTriggers for a named table should return only that table's triggers.